The Threat protobuf message treats its enum fields' "unset" value inconsistently with the enums themselves. Its defaults, and its checks for whether to serialize, hash or merge each enum field, name members that are not the enums' zero members. A threat whose enum fields sit at their zero value should serialize to nothing and read back equal, as the message's own contract promises. Any non-zero value, such as ThreatType.UnknownType or DetectionSourceType.Elam, must still round-trip. This matters because Defender detections are shipped between processes as these messages, and the sizes and hashes need to agree on both ends.

Threat initialises its enum fields to named members: Severity.SeverityInvalid, Category.CategoryInvalid, ThreatType.ThreatTypeInvalid, CleaningAction.ActionInvalid, ThreatExecutionStatus.ExecutionInvalid, ThreatStatus.ActionInvalid and DetectionSourceType.DetectionSourceInvalid. The same members appear again as the "is default" test in GetHashCode, in the write path, in CalculateSize and in MergeFrom. The class comment says a field at its default is left off the wire, so a value that was never set reads back the same as one set to its default. That only holds if the member compared against is the enum's zero value.

The enums as they now stand give their zero slot to UnknownSeverity, Category.Invalid, ThreatType.KnownBad, UnknownCleaningAction, UnknownExecutionStatus, ThreatStatus.UnknownStatus and UnknownDetectionSourceType. The old names either do not match those zero members or no longer exist. If they don't match, a field left unset would be written, sized and hashed. A parsed copy would then disagree with the original, and MergeFrom would let an unset source field overwrite a real value. The fix is to make every one of those places refer to the actual zero member, and to reword the class comment from "the enum's Invalid member" to "the enum's zero member". The naming now varies per enum, and for ThreatType the zero member is KnownBad.

I could compare against default(T) or a cast of zero in each check. That would survive any future rename. But every other check in this class names an enum member in the usual generated style, and mixing two styles in one message makes later regeneration diffs noisier. So I'll name the members explicitly and keep the field initialisers and the four checks in step. I'll also update the comment on threatSeverity_ to say UnknownSeverity marks the field as unset. The string, int, long and bool checks and the always-hashed threatFileNames_ list stay as they are.

The edge cases are mostly about which values count as unset. ThreatType.KnownBad being zero means a threat that really is known-bad is indistinguishable on the wire from one whose type was never set. Under the message's stated contract that is expected: both read back as KnownBad. DetectionSourceType is field 16, so its tag takes two bytes and CalculateSize adds 2 rather than 1. That should stay intact when the default member changes. MergeFrom must keep skipping source fields at the zero member so they don't clobber the target.

Other messages in the same schema probably reference these enums too. MalwareProtectionAttributes has a HighestSeverity of type Severity, and its default checks still need a look so they agree with UnknownSeverity. The new DetectedThreats wrapper only holds a repeated Threat, so it inherits Threat's behaviour. The descriptor index it uses is worth confirming against the reflection data.

Tests should pin this down from both directions. First, a Threat with every enum field set explicitly to its zero member must report CalculateSize of 0 and serialize to an empty byte array. Second, setting DetectionSourceType to Elam must survive ParseFrom, which exercises the two-byte tag. Third, a fully populated Threat must round-trip equal, both inside a DefenderStatus and inside a DetectedThreats, with non-zero values such as ThreatType.UnknownType and Severity.Severe, and the parsed threat count must be checked. That catches a default that is off in either direction: an unset field that gets written, or a real value that gets dropped.